The editor code that copies gauge properties into the numeric up-down controls, and back again, is full of casts that do nothing. Almost every assignment is wrapped in a decimal conversion, and the pie chart angle goes through int and then float. This noise makes it hard to see which conversions really matter, such as the deliberate truncation of the pie chart angle to a whole number. The wanted result is cleaner assignments that read directly. The editor must behave exactly as before, including how the angle is truncated.

In the Init methods for the circular progress bar, flat pie chart, scale and horizontal progress bar, every numeric property is written into a NumericUpDown through an explicit cast to decimal. InnerMargin, InnerWidth, OuterMargin, OuterWidth, ProgressAngle and ProgressWidth get this treatment, and so do the scale's line lengths and widths, NeedleWidth, BorderWidth, the slice offsets, Depth and ColorAlpha. When applying, the pie chart angle is written as a float of an int of the control value. When initialising, it becomes a decimal of an int of Angle. Read quickly, all of these casts look like they might be doing real work.

Most of them probably are not. If those properties are integers, C# already converts int to decimal implicitly and without loss. The explicit cast then changes nothing, apart from suggesting that a float or double is being narrowed. That suggestion is what I want to get rid of. Where a cast does matter, it should stand out. Elsewhere the explicit casts only make the reader wonder whether precision is being lost.

I will drop only the outer decimal casts and leave the inner casts that carry meaning. For the angle, the truncation is the point. The comment above the Apply assignment says the angle is cut to a whole number before it becomes a float, and that Init truncates the same way. So in both places I keep the int cast and remove only the float or decimal wrapper around it. An int to float conversion is implicit and exact for any sensible angle, so the round trip loses the fraction exactly as the comment says it does now. I also keep the int casts on SelectedIndex for the enum-backed combo boxes, because an enum to int conversion is never implicit.

The compiler is the main check on whether my assumptions hold. C# has no implicit conversion from float or double to decimal. If any of these properties is actually a float, removing its cast will fail to build rather than quietly change behaviour, and I should look at the property types before dropping each cast. The same cleanup happens in the form that builds and updates the gauges. There the float casts on slide-bar values and the decimal casts on slice values go away, which probably means the slide bars expose integer values. That form also has a stale comment describing a decimal-to-float cast, which should go. Its Clock formatting has a nested conditional whose branches both give an empty string, and that can become a single check with no change in output.

The edge cases stay as they are. NumericUpDown.Value still throws if a property falls outside the control's Minimum or Maximum, and dropping a cast does not move that limit. Integer values above what a float represents exactly are not realistic for angles or widths. The pie chart's init code still sets the value format text box twice, once from each slice, with only the second assignment mattering. I am leaving that untouched, because this is a no-behaviour-change cleanup.

A test should pin down the round trip. It should set each gauge property, run the Init method, and check that each up-down control holds the same value. Then it should change the controls, apply them, and check that the gauge properties match. For the angle, it should set a fractional value such as 30.7 on usedMemoryPieChart.Angle and check that the control shows 30. Setting the control back should then leave the chart at 30.